Two problems in the upgrade download and the close prompt need fixing. The upgrade download saves whatever the web server sends as the installer in the temp folder, even a 404 error page. The update check can also read version numbers out of an error page. When a read or write fails partway, the socket and file can stay open. Separately, the closing backup prompt appears for anyone above level 10, yet only level 20 and up may back up. Wanted: only a 200 answer is saved or trusted, resources are always released, and only operators who can back up are offered it.

Right now `Upgrade` connects, reads the header byte by byte until the blank line, takes the Content-Length, and writes that many bytes to FenlefenSetup.msi in the temp path. It never looks at the status line, so a 404 body is saved as the installer. `UpgradeCheck` has the same gap: it parses the lines that follow without checking the status. `Upgrade` keeps the `TcpClient` and the `FileStream`, and `UpgradeCheck` the `TcpClient`, as locals inside the try, so an exception that skips the normal close leaves them open. I'll hoist these locals above the try and close them in a finally. The existing catch already logs the error and returns false. The status check is a regex for "HTTP/x.y 200" at the start of the response. In `Upgrade`, a non-200 throws `InvalidDataException` carrying the first line, so it goes through the same logging path, and it throws before `File.Create`, so no file appears. In `UpgradeCheck`, I read the first line, treat null as empty, and return false on a non-200. A missing Content-Length on a 200 answer still fails inside the conversion, which is probably fine because it lands in the catch.

The close prompt in `MainMenu_FormClosing` tests `status > 10`, and the Views form tests `Status > 10`. Levels 11–19 get offered a backup they aren't allowed to run. The menu's own rule for the backup item is `level >= 20`, so I'll switch both forms to `>= 20` and update their comments. I'd rather use that bound than invent a separate one.

Tests: the menu-level test should call FormClosing and assert that BackupClosing is shown exactly when level >= 20. For the upgrade, I'll serve one canned answer on loopback port 80, where WebServer points. The test should show that a 404 returns false with no file saved, and that a 200 returns true and writes exactly the body.